The string builder used across the GoogleSheets code is named `DescriptionBuilder`. Yet it also assembles A1 range notation, column letters, CSV buffers and WHERE clauses, not only operation descriptions. The name misleads readers about what the type is for. We want it renamed to a neutral, general-purpose name everywhere it is used.

In this file, `ToColumnLetters` builds column letters from a zero-based index: it adds one to get a dividend and takes `(dividend - 1) % 26` in a loop. `ToA1Notation` starts from the start-column letters, appends the row only when `GetStartRowIndex()` is above zero (so whole-column ranges print as "B:D"), and so on. Both use `DescriptionBuilder`, which does nothing description-specific here. It is just a text accumulator with `bH` and `AppendLine`. The name fits the `GetDescription`/`DescribeOperation` callers but misleads everywhere else.

I'm renaming the type to `TextBuilder` rather than adding a second wrapper or switching these two methods to `StringBuilder`. That keeps one builder with the same `bH` behaviour throughout, and the change stays a pure rename. Every declaration and constructor call has to move together, including the fields in the CSV reader and writer, the filter's `BuildWhereClause`, and the many description methods. Any leftover reference breaks the build. The class definition itself is in another file and still needs checking. No output should change, so existing tests for A1 notation and column letters, such as index 0 giving "A" and index 26 giving "AA", should pass unchanged.